Audit log entries written when a Registery row is inserted set their action type to the bare number 1. The same habit appears across many other data classes, sometimes spelled as 1, sometimes as (byte)1, sometimes with a stray "//add" comment. A reader has to know that 1 means "insert" in the audit scheme, and nothing ties the value to the audit action definitions. The insert-audit code should state its intent by name, so that it reads clearly, stays consistent across classes and cannot silently drift from the defined action kinds.

In the Registery insert path I build a ClsAudit_logs record for each column: Table_Name, Current_PK, Current_End, Next_End and Next_Start. For each one I look up the matching audit action with GetRecord, using a filter on act_table_name and act_column_name. I then fill in log_act_key, log_new_value, log_user_id and log_time. The log_act_type field gets the literal 1. That works only because 1 happens to be the insert code, and nothing in this file says so. Other classes write the same thing differently: one casts with (byte)1, another adds "//add" as a comment. That variation is what I want to end.

The audit actions type already exposes ClsAudit_actions.Action_Types.Insert, so I will assign that in all five places. I will make the same replacement in the other data classes that log inserts, so every class uses one spelling. I keep any existing "//add" comments as they are. I considered a local constant per file, but that would scatter the definition again. Using the named value from ClsAudit_actions keeps a single source of truth.

I need to check how Action_Types is declared and what type log_act_type is. A bare 1 or a (byte)1 cast compiles against a numeric field, but an enum member needs either an enum-typed field or an explicit cast. If log_act_type is still a byte, either the property type or the assignments have to change, and then the other code that reads log_act_type needs a look. The stored value must stay 1, because existing audit rows and reports probably depend on it. A test should insert a Registery row and confirm that each of the five audit log records is written with an action type equal to the insert value, and that the number persisted to the database is unchanged.